The playAudioOnClick script is cluttered with casts that add nothing. The touch position is cast to Vector3, every null test on a Unity object is wrapped in double casts to UnityEngine.Object, and the raycast distance of 100 is cast to float. These make simple checks hard to read and look odd next to ordinary hand-written C#. The script should read as plain, idiomatic Unity C#, matching the same tidy-up in the other scripts. Touch handling, raycasting, playback and microphone toggling must behave exactly as before.

Today Update passes the first touch's position into handleClickEvent with an explicit Vector3 cast. When isPlaying is set and audiosWillBeDoneAfter has run down, it compares finalMicrophoneScript with null through casts to UnityEngine.Object before starting setHavingGameSounds(false). handleClickEvent does the same for the AudioSource it finds and for finalMicrophoneScript after looking up "saudi_child". It also calls Physics.Raycast with (float)100. None of these casts changes the outcome. Vector2 converts to Vector3 implicitly, the literal 100 converts to float, and both AudioSource and finalMicrophone derive from UnityEngine.Object, so a plain != null already uses Unity's overloaded equality.

That last point is the one I need to be sure of. If I instead switched to `is null`, `?.` or `??`, the check would bypass Unity's overload, and a destroyed component would no longer count as null. So I keep `!= null` and only drop the casts. That way a destroyed finalMicrophone on the found object is still treated as missing. I could also use the implicit bool conversion, as finalMicrophone does for recordingImage. But an explicit `!= null` reads more clearly for component references, and it has the same meaning here.

Other scripts get the same cleanup: redundant parentheses, Component casts, the UnityScript length helper and Instantiate casts. These need no coordination with this file. A test should check that a touch Began on an object in the "audioSourceObject" layer within 100 units still plays its clip and flips isPlaying. It should check that setHavingGameSounds is called with true and later with false. It should also check that a missing or destroyed microphone component is simply skipped.